Three test classes each build their own copy of the "start LEVEL as the menu hands it over" setup, and the copies have drifted apart. Some reset selectedEnding, palette modes or scenic mode, and some do not, so a test can inherit leftover static state from an earlier test. All level-starting tests should start from one consistent, fully reset state.

Right now LevelTests, the screenshot/document test and the dialogue test each set MissionManager statics and call World.Start("LEVEL"). Each copy resets a different subset of the state. LevelTests and the screenshot test reset the palette modes and scenicMode but not selectedEnding. The dialogue test resets selectedEnding but leaves PaletteManager.blackWhiteMode, _1978Mode and GameClass.scenicMode alone. It also passes debugBuild: true. Because these are statics, a test that changes them can leak into a later one. That depends on run order and is hard to track down.

I'll put a single public static helper on the World test helper. It resets the union of all those fields, takes location, scene, challenge and an optional debugBuild, and returns the MissionManager it finds. Each class keeps its local wrapper so its call sites stay the same. The dialogue test now gets the palette and scenic resets as well, and the other two now get the selectedEnding reset, which should be harmless. The dialogue test still needs its MissionManager after World.Run, so I look it up before running rather than after. It is probably the same object. Existing level tests should keep passing whatever order they run in.